The validator for list_moveableThings.xml duplicates, almost line for line, the one for list_immoveableThings.xml: it loads the file, looks for a root element, walks the child elements and checks each "thing" and its attributes. Both files share one structure, so every fix or new rule has to be made twice, and the two checks can drift apart. Both files should be validated by a single piece of logic. Error messages must still name the right file and root element, so that game authors see the same reports as today.

Today kontrola_list_moveableThings opens "game/" + gameDir + "/list_moveableThings.xml" under the application base directory. It looks up the root element "moveableThingsList" and stops with an error if that element is missing. Otherwise it passes each child node to kontrolaChyb_list_moveableThings. That method requires the element name "thing" and no inner content. Through KontrolaAtributu it allows only the attributes id, name and thingDefaultLocation, rejects an empty id or name, and lets thingDefaultLocation be empty. The class keeps its own appPath and nalezeneChyby list and imports System.Xml only for this work. The immoveable validator follows the same pattern with a different file name and root element. The duplication has no real cause: the two files differ only in those two strings.

My plan is to move the shared work into the immoveable class. Its entry point will call a method that takes the game directory, the file name and the root element name. The moveable class then becomes a single delegating call that passes "list_moveableThings.xml" and "moveableThingsList". The root-missing message will be built from those parameters, and the file name will be passed through to the per-element check. The messages therefore keep naming the file being checked, and the root-missing text for the moveable file comes out the same as before. I will make the shared method internal rather than public. Only the sibling validator needs it, and the public per-file entry points stay as they are, so whatever calls kontrola_list_moveableThings does not have to change.

Another option would be a common base class with the file name and root element as abstract members. That adds a type hierarchy for two callers that differ by two strings. A parameterised method on the existing class is smaller and fits how these validator classes are already written. With the delegation in place, the moveable class no longer needs its fields, its private element checker or the System.Xml import. I will add a doc comment saying why it delegates, so nobody adds the duplicate back.

The risky part is that the moveable file will now be checked by kontrolaChyb_list_immoveableThings. I need to confirm that this method enforces exactly what the deleted one did: element name "thing", no inner XML, exactly id, name and thingDefaultLocation, non-empty id and name, and an empty location allowed. I also need to confirm that its message texts read the same, because they will now appear for the moveable file too. If the rules differ, I will bring them in line before merging. Each delegating call builds a fresh immoveable validator, so errors from one file do not leak into the other's result list, just as before with separate instances.

Tests should run the moveable entry point against a game folder with a valid list_moveableThings.xml and expect an empty list. They should then cover a missing "moveableThingsList" root, an unknown child element, an unknown attribute, an empty id, an empty name and an empty thingDefaultLocation. Each error message should name list_moveableThings.xml, and an empty location should produce no error. Running the same cases against list_immoveableThings.xml with its own root name confirms that the immoveable path still behaves as before.